Every test method in the test suite starts with a prefix like "Job13_", "Job14_" or "Job28_" before the name that says what it checks. Those numbers mean nothing to anyone reading the tests or a test report. They make names longer, scatter tests for one feature across unrelated-looking labels, and will go stale as the work they referred to fades. The test methods should be named only for the behaviour they verify, for example "DividendsRefundsAShareOfVendingSpending". This applies across the standard perk, combination, binding, page, movement and plugin test classes. What each test does must not change.

The test classes in this suite derive from GameTest and mark each case with [Fact]. Every test method name today has two parts: a "JobNN_" prefix and a phrase describing the behaviour. In StandardPerkTests, for example, the Dividends tests carry Job13, the Catalytic Membrane tests Job14, Cachexic Instinct Job15, Maladaptive Chitin Job16 and Streamlining Job18. The numbers look like indices into some older work list. Nothing in the test bodies uses them, so they are labels and nothing more.

The problem is readability and upkeep. In a test runner, results sort by the numeric prefix rather than by feature. Someone scanning a failure has to skip "Job14_" to find "CatalyticMembraneSkipsDebuffsAndFullPerks". The descriptive halves are already good sentences, such as "NoRefundForAFreeForcedOrFailedPurchase" or "StreamliningBuffsGrowWithEachStackAsItsTotalDescriptionSays", so they can stand alone.

I could keep the grouping some other way, for instance with xUnit traits or nested classes per job. That would preserve a mapping the code gives no reason to keep, and the classes already group by area: perks, combinations, bindings, pages, movement and plugin. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is, so every existing phrase and its meaning survive. I will not reword any of the descriptive parts. That keeps this a pure rename and makes it easy to check.

The edge case that matters is name collisions. Several tests share a job number, and once the prefix is gone two methods in one class could end up with the same name and fail to compile. Looking at the descriptive parts, every one in StandardPerkTests is distinct, and the same holds for the other classes I'm touching. The compiler will catch a clash anyway. A second concern is anything that selects tests by name: CI filters, run scripts, or docs that mention "Job13". I will probably need to search the repository for the "Job" pattern outside the test files to be sure nothing filters on it.

The rename has to happen in every test class, not only StandardPerkTests, or the suite ends up with mixed naming. That means CombinationTests (Job09 and Job28), BindingTests (Job24 to Job27), PageTests (Job05 to Job08), MovementTests (Job10, Job11, Job17, Job21, Job29) and PluginTests (Job01 to Job03 and whatever follows). Any remaining classes with the prefix also need the same treatment. Helpers such as Take, Asset, Hold, Machine and the constant fields keep their names and bodies.

No new test is needed, since behaviour does not change. The check is that the suite compiles, that it finds the same number of [Fact] methods as before, and that every one still passes. A quick search for "Job" followed by digits and an underscore in the test sources should come back empty afterward. That confirms the prefix is gone everywhere.